Turning on the real-time Google Earth output crashes when the saved real-time folder no longer exists or cannot be written. The user should instead get the existing prompt to pick another folder, and the kml files should then go there. This way a stale setting does not break the feature.

The RealTimekml constructor reads GoogleEarthRealTimeDir from ApplicationSettings and calls SetFilePath. Only a false return leads into the loop that shows the error box and the folder dialog. But SetFilePath never returns false for a bad folder. It builds kml names from GetTempFileName, deletes them, and opens a FileStream inside Directory, and the delete throws when the folder is missing while the open throws when it is read-only. So the exception escapes and the dialog loop is unreachable. The constructor's comment even says so. I prefer turning the failure into a false return inside SetFilePath over catching at the call site. That keeps the existing loop as the single place that asks for another folder, and the loop retries until one can be written. I'll catch broadly, since missing folders, denied access and bad paths throw different exception types. The constructor comment then needs to describe the new behaviour.

The test writes a settings file that points to a missing folder under the test folder. A timer finds the folder dialog and answers it with the settings folder. It then checks that enabling real-time kml leaves exactly one kml file there, and turns it off again. That assertion is probably the main map file, while the network link file is written later. That still needs a look.